The saved total run time comes out too high whenever the app is paused and then resumed or quit. Each pause or quit seems to add the whole time since the scene loaded, not just the time since the last save. The stored runtime should reflect actual elapsed time across pauses and runs.

Right now UpdateTime sets sceneTimeTotal to Time.timeSinceLevelLoad. UpdateTotalTime adds that to appRuntimeTotal and then zeroes sceneTimeTotal, and the comment claims this makes the next save add only new time. It doesn't. The next UpdateTime overwrites sceneTimeTotal with the full time since level load again, so zeroing has no effect. With a pause followed by a quit, the first segment is counted twice. Waiting 5 seconds, pausing, waiting 2 more and quitting should store about 7 seconds, but it stores far more.

My fix is to keep a private running sceneTimeSaved inside Stats. UpdateTime subtracts it from timeSinceLevelLoad, and each save adds what it just banked. I prefer this to resetting the clock, because timeSinceLevelLoad can't be reset. One case still needs a look: whether a Stats instance survives a scene load. If it does, sceneTimeSaved would be stale after the reload. The test should cover the wait, pause, wait, quit sequence and expect a runtime between 7.4 and 7.7 seconds.